Columns of type Binary, Image and Timestamp currently come out typed as Boolean, as if they were bit flags. They hold byte data and should map the same way VarBinary does, to the LINQ to SQL Binary wrapper, so that values load and compare correctly.

The switch that maps a SqlDbType to a CLR type groups Binary, Image and Timestamp into the same fall-through as Bit, so all four return typeof(Boolean). Only Bit really is a flag. The other three are byte storage, and VarBinary, which is the same kind of data, already returns the Binary wrapper. Any entity member or parameter built from this mapping for those three column types probably ends up as a bool, which cannot hold the bytes. The cause looks like the cases landing in the wrong group rather than a deliberate choice.

The fix is to move those three cases out of the Bit group and into the VarBinary fall-through. That way they share its return, and the comment there should speak of byte types in general rather than VarBinary alone. Bit stays on its own and still returns Boolean. I could map them to byte[] instead, but that would differ from VarBinary for no reason. Callers that depend on the Boolean result for these types still need a look. A test should check that Binary, Image, Timestamp and VarBinary all return typeof(Binary) and that Bit still returns typeof(Boolean).